In AutoSizeCamera's camera-bounds correction, the two intermediate vectors are called rubberOffset and rubberOffset2. Those names don't say that one measures overshoot past the level's minimum edge and the other past its maximum edge, so the clamping logic is hard to follow. This should be a pure readability rename with no behaviour change.

At the end of the method, the code computes `size = max - min` and two vectors. One is `min - offset - offsetBy + safeArea.size / 2f`, which goes positive on an axis when the safe area's low edge sits below the level's minimum. The other is `max - offset - offsetBy - safeArea.size / 2f`, which goes negative when the safe area's high edge passes the level's maximum. For each of the two axes, the loop first recentres if the level is narrower than the safe area. Otherwise it uses the first value when it is above zero, or the second when it is below zero. The names rubberOffset and rubberOffset2 hide which boundary each vector belongs to.

I'll rename them minOverlap and maxOverlap, tying each to the min or max bound it is measured from, and keep every expression and comparison exactly as it is. Both names are locals, so only these uses need updating. No test should change.